The booking summary screen opens without the booking form details, so the holiday cost summary has no costs to show until something else happens to load them. Also, tapping a passenger opens the passenger page with the wrong data, because that page expects the passenger's account code. Both should just work on entry and on tap.

Today InitializeAsync calls only LoadBookingSummary, and its doc comment says LoadDALVEVEXDetails runs only when called from elsewhere. The holiday cost summary shows costs that come from those booking form details, so anyone landing here sees no costs. I'll call LoadDALVEVEXDetails right after LoadBookingSummary in InitializeAsync and reword the comment to match. That fits how a related view model's InitializeAsync is gaining a LoadTravelRequirements call. Both loaders probably fetch over the network independently. I still need to look at whether LoadDALVEVEXDetails depends on anything LoadBookingSummary sets, and how it behaves when the booking has no DALVEVEX link.

GoToPassenger currently hands the whole PassengerList object to AddPassengerViewModel. That page takes the account code, so I'll pass obj.ClientCode instead. AddPassengerViewModel's InitializeAsync should be checked to confirm it reads a string. A test should cover two things: opening the page triggers the booking form details load, and selecting a passenger navigates with that passenger's ClientCode.